The bulk operations on our observable collection (AddRange, RemoveRange, Reset and Sort) are not coordinated with other threads. Each one changes the underlying items in several steps and then raises a single Reset notification. If another thread reads or changes the collection partway through, a bound view can see a half-filled or half-cleared list, or fail while enumerating. Each bulk change, including its count, indexer and reset notifications, should happen as one unit that other synchronized access cannot interleave with. Then collections filled from background work stay consistent in the UI.

Today the four bulk methods work directly on Items with no coordination. AddRange and RemoveRange loop over the incoming range and call Items.Add or Items.Remove for each element. Reset clears and then refills. Sort copies Items into a list, sorts the copy with the given Comparison, clears Items and adds the sorted items back. Each method then raises PropertyChanged for the count string and for "Item[]", followed by one Reset CollectionChanged. Going through Items is deliberate, because it avoids a per-item event. But it also means the collection passes through visible intermediate states: empty after Clear, partly filled during the loop. Nothing stops a reader on another thread from observing those states.

The class already has a private `_syncLock`, documented as the lock used when the caller supplies none of its own. That is the natural object to hold. I am not introducing a second synchronization object. Each of the four methods takes `lock (_syncLock)` around its whole body: the mutation loop and the three notifications. Keeping the notifications inside matters. If they were raised after releasing the lock, another writer could slip in between the last Add and the Reset event, and a listener would refresh against contents that no longer match what this call produced. I am updating the field's summary to say the bulk changes hold it. When a caller passes its own lock, the bulk methods still take only `_syncLock`. Whether they should also take the caller's lock needs a look at how that lock is stored and used elsewhere in the class.

A finer-grained alternative would be to lock around each Items call, or only around Clear plus the refill in Reset and Sort. That would still let readers see partial results between steps, which is the actual problem. One lock per bulk call is simpler and matches the "one Reset event per operation" design. For Sort, the snapshot via ToList also has to sit inside the lock. Otherwise the sorted copy could be built from contents that change before the Clear.

There are edge cases to watch. Monitor locks are reentrant, so a CollectionChanged handler on the same thread that calls back into another bulk method will not deadlock. A handler that synchronously waits on another thread that itself wants `_syncLock` could, though. That is the usual cost of raising events under a lock, and it is worth keeping in mind for UI dispatch. The `range` argument is enumerated while the lock is held, so a lazy sequence does its work under the lock as well. Passing the collection itself to AddRange or RemoveRange still fails during enumeration as it did before; the lock does not change that. The existing comments stay accurate. RemoveRange still removes only the first equal entry and still notifies even when nothing was removed. List.Sort is still unstable.

Other parts of the class probably need a look: single-item operations and whatever uses the caller-supplied lock. The bulk methods should agree with the rest of the class on which object guards the items. The window-related view model is changing in the same effort, for IsModal notifications. That work is independent of this collection.

Tests should pin down a few things. Concurrent AddRange calls from several threads should end with every item present and the correct Count. A reader that takes `_syncLock`, or goes through the synchronized path, should never see a partially cleared list during Reset or Sort. Each bulk call should still raise exactly one Reset CollectionChanged plus the count and indexer property changes. Sort should still produce the comparison order. RemoveRange with duplicates or missing items should keep its current behaviour.